On current .NET, article names read from BCom/BPro trade records keep their NUL padding. The code meant to cut the name at the first NUL never fires, so padded names reach later processing. Names should end at the first padding character, as the existing comment says.

The record parser decodes 56 bytes at offset 24 as UTF-16 into ArticalName. It then looks up the first "\0" with string.IndexOf and keeps the text before it when the index is greater than 0. The string overload of IndexOf compares by culture. Under the ICU globalization that newer .NET uses, NUL is an ignorable character, so the search probably matches at position 0 no matter what the text is. The "> 0" test then fails and the padding is never removed. Switching to the char overload, IndexOf('\0'), makes the search ordinal and finds the real NUL.

I could pass StringComparison.Ordinal, but the char overload is shorter. TrimEnd('\0') would change what the code does, because it strips only trailing NULs and ignores the rule that the name is cut at the first NUL past position 0. I keep the "> 0" condition, so a name that begins with NUL, or has no NUL at all, stays as it is. Other culture-sensitive IndexOf calls on binary text probably deserve a look. A test should parse a record whose name is shorter than the field and padded with NULs, and expect the exact short name back. A second case with no NUL should come back unchanged.